When a package's dangerous goods selection is "HAZMAT", the desktop rating code assigns a dangerous goods enum member that no longer matches the renamed business-object enums. The hazmat choice should map to the hazmat dangerous goods type, so rating and printing treat these packages consistently.

In this utility, a switch on the upper-cased pk.SelectedDangerousGoods string maps UI selections onto package.SpecialServices.DangerousGoodsType. The "HAZMAT" case sets DangerousGoodsType.Material. The enums in PriraVik.Rating.BusinessObjects.Enums have been renamed across the board. NONE is now None. In the print code, the case that outputs "Hazmat" now switches on DangerousGoodsType.Hazmat where it used to use Regulated. So the hazmat entry now has to be named Hazmat, and Material no longer lines up with what the print code and the other consumers expect. I'll point the "HAZMAT" case at DangerousGoodsType.Hazmat and keep the fully qualified name, as the neighbouring cases do.

The "INACCESSIBLE DANGEROUS GOODS" case still uses Inaccessible_Dangerous_Goods. I need to check that this member still exists after the rename, and do the same for the other cases further down the switch. A test should pin down that selecting "HAZMAT" produces DangerousGoodsType.Hazmat, and that the print summary for such a package reads "Hazmat".